The test comments point to projects by bare numbers: "005", "002", "008". A reader who does not know the numbering cannot tell which project a test describes. The comments should name the projects themselves, such as QuaveNex.RhinoInterface, so the tests explain themselves.

In this test file, the summary on CoreTests says the core jobs run in "the order 005's ModelBuilderPipelines calls it". A comment beside the second StoreHistory call in the undo test says "as 005's output does". Both mean QuaveNex.RhinoInterface, the project that holds ModelBuilderPipelines. The number only makes sense to someone who already knows the mapping. The other test files use the same shorthand: 005 in the shared job test summary, 002 in GeometryTests and 008 in AddinTests. I will swap each number for the full project name and keep the rest of the wording. That matches how the namespace is already written in the using lines, such as QuaveNex.RhinoInterface.Constants.Enums.

Only comments change, so there is no behaviour to test. The existing tests, including the history undo check, should still build and pass unchanged. Other files that use the same numbers probably need the same treatment, and I should search the test project for any bare 00x left behind.